The border drawn around a control shows on its left and top edges but is missing on the right and bottom, so the control looks open on two sides. All four sides should show the frame, and a test should guard the right and bottom edges.

The existing test renders the form with ControlPaintEx.ControlToBitmap and checks one edge pixel: the left-middle pixel at (0, form.Height / 2) must not be navy, while the centre must be navy. Nothing checks the far edges. I think the cause is in the border routine, which passes the control's bounds straight to g.DrawRectangle. GDI+ draws the right and bottom lines one pixel beyond the width and height, so they land outside the bitmap and get clipped. The fix is to draw at bounds.X and bounds.Y with Width - 1 and Height - 1, keeping the same pen from DarkDark(backColor). I prefer this to shrinking the bounds at each caller, since it fixes every control that uses this helper in one place.

The test should add two checks. The pixel at (form.Width - 1, form.Height / 2) and the pixel at (form.Width / 2, form.Height - 1) must not be navy. These are the last column and last row, where the clipped lines should now appear. The centre and left-edge assertions stay as they are, so the test still confirms the border does not cover the centre of the face.